The import and merge options for combining PDFs are too coarse. For form fields, a name collision can only be handled in the existing ways, such as keeping the existing field. Links can only be kept or have their external ones removed. Layers cannot be unified by name. Attachments cannot be renamed, replaced or kept on conflict. Structure cannot be copied in a way that keeps the reading order. Callers need these finer choices so merged documents behave predictably.

Today the policy enums offer few choices. PdfFieldConflict stops at Skip, which keeps the existing field and leaves the incoming one out. PdfLinkPolicy ends at RemoveExternal. PdfLayerPolicy ends at SkipDependentContent. PdfAttachmentMergePolicy ends at Skip, which brings in no attachments at all. PdfStructurePolicy ends at Drop. A caller who wants a colliding root field to join the existing field of the same name, or an import that fails loudly on a name clash, has no value to say so. Attachments likewise have only the all-or-nothing Skip, with no answer for what happens when two files share a name.

I'm adding the new members after the existing ones rather than reshaping the enums. Keeping the existing members in their positions preserves their underlying values, so code or settings that store these as integers are unaffected. The new members are Merge, Drop and Fail for fields. DropPageLinks is for links that go to a page. MergeByName is for layers. RenameDuplicates, KeepExisting, ReplaceExisting and Drop are for attachments. PreserveReadingOrder is for structure. Each needs a doc comment that states its effect exactly, since Skip and Drop on attachments look alike. The distinction is that Skip brings nothing in, while Drop means nothing is copied.

The import code that switches on these enums probably needs new branches, so that none of the new values falls through to a default. That code still needs a look. Tests should cover each new value. A name clash under Fail should throw. Under RenameDuplicates two same-named files should both survive with distinct names. Under MergeByName one layer should result. Under PreserveReadingOrder the order of imported pages should be kept.